Several test classes each copy the same setup: one sequence writes Lua scripts into the data folder and starts Lua on a "GameMain" object, and another attaches GameMain's services. Some also clean up shared static state themselves. The copies are drifting apart. The setup should live in one place in the shared test base, so every test starts from the same clean state.

Right now the timer test builds lua/Main.lua in DataPath itself, adds a LuaManager to a fresh "GameMain" object and calls Init. It never calls SetEnumScript, while LoginTests and LuaGameTest call it with Download. LuaTests, NetworkTests, StartTests and ScreenTests each repeat the Loom, CoroutineController, SocketEventHandle and GameController.Init sequence, and only NetworkTests also adds HttpEventHandle. ScreenTests resets UIManager's loadtype and calls ResourceManager.Init in its own Dispose. DeviceTests clears LuaManager.Instance by hand.

I'm moving all of this into GameTest. One StartServices helper adds the full service set. One StartLua(params string[] files) helper writes name/source pairs, reuses an existing "GameMain" object if there is one, and sets Download. A shared Lua<T> accessor goes there too. The static resets (ResourceManager.Init, loadtype, LuaManager.Instance) move into the base constructor so no test depends on the one before it. This timer test then becomes a single StartLua call. Its assertions on n at 0.4s and 0.6s have to hold under the Download script mode.